The authentication step still builds against the old Zappiti.Api.Common library. The rest of the app is moving to the Renvetec.Api.Common package, so this step needs to move too. In the new package the error codes have different names and the cloud client has a different name, so the step no longer compiles. Login should keep working exactly as it does now: a failed or incomplete auth result stops the sequence. Token activation should still treat "already in use by this account" as success, and each error code should still show the same localized message.

This step first calls ZappitiClient.Auth with the configured email and auth key. It treats a null result, a null Products list, or any error code other than the "no error" value as AuthFailed. Later it activates a token through the cloud client. The result goes through a switch, where the no-error case and TokenAlreadyInUse share the success branch. A dictionary built in InitTokenMessages maps six ErrorCode values to localized strings. All of this uses types from Zappiti.Api.Common: the fully qualified Results.AuthResult and Results.ErrorCodeResult, plus the ErrorCode enum members None, Unauthorized and RelatedEmailLocked.

The app now uses Renvetec.Api.Common instead. Neighbouring files already import it and call RenvetecCloudClient. The settings component keys its activation messages on ErrorCode.BadCredentials, ErrorCode.UserTooMuchTry and ErrorCode.Success, so the enum under the new namespace clearly uses those names. I will switch the using directive and the two fully qualified result types to the Renvetec namespace. I will call RenvetecCloudClient.ActivateToken. I will rename the enum members: None becomes Success, Unauthorized becomes BadCredentials, and RelatedEmailLocked becomes UserTooMuchTry. Each keeps the localization key it already had, including "ActivateToken.None" for Success, so the translated text stays the same. ZappitiClient.Auth and ZappitiBusiness stay as they are; other files still reference ZappitiBusiness.

I could add an alias or a translation layer so the old member names keep working. But the other files are doing a direct rename, and mixing names across the codebase would make code harder to read. A plain rename keeps behaviour the same and matches the rest of the migration.

Some edge cases need care. The failure check must compare against Success, not a leftover None. If None still exists as a member of the new enum, comparing against it would quietly treat a successful login as failed. I'll check whether the new enum still has a None member. Also, ErrorCodeResult being null still maps to ErrorCode.Failed, and that member name survives. The dictionary uses TokenAlreadyUsedByAnotherEmail and the switch uses TokenAlreadyInUse. I still need to confirm that both exist in the Renvetec enum, and that the dictionary keys are still distinct after the renames, or construction will throw. The other file mentions an ErrorCode.Ok for third-party checks, now replaced by Success, so I'll look for any remaining Ok or None comparisons that refer to the API enum in this area.

Tests should cover several cases. A null auth result, a result with null Products, and a non-Success code each leave CurrentConnectError as AuthFailed. For activation, Success and TokenAlreadyInUse both take the success branch. A null activation result is handled as Failed. Each mapped code, especially BadCredentials and UserTooMuchTry, resolves to the same localization key as before.